Two iterator methods in the FatturaData invoice-line generation carry pointless temporaries. The stamp-charge line is built into a local and then yielded. The advance-deduction loop copies each amount into a second variable before reading its fields. The code works, but the extra names make readers wonder whether a copy or a cap was intended. Simplify both without changing the lines that are produced.

In the stamp branch, guarded by `StampCharged > 0m`, the code builds a `Linea` with an initializer, assigns it to `line`, and yields `line` on a separate statement. Nothing touches `line` in between, so yielding the initializer directly is equivalent. In the advance loop, `capped` is assigned straight from `amount` and then used for `Net`, `Rate`, `Nature`, `Reference` and `Withholding`. The name suggests some clamping happens, but none does. Whether `AdvanceTaxAmount` is a struct or a class, reading through `amount` gives the same values. So I'll drop `capped` and read from `amount` directly, which also stops the name from implying a cap. I'm not adding real capping, because that would change behaviour and isn't asked for.

Numbering stays exactly as it is. The `++number` counter, the stamp line's numbering comment that re-enumerates deductions, the `fiscal` sum over applicable pensions (null treated as 0), and the conditional withholding text are all untouched. Nothing outside these methods should need to change. A test should check that an invoice with lines, an adjustment, deductions and a stamp charge yields the same sequence of `Numero`, `PrezzoUnitario` (negated net), rate, nature, reference and withholding values as before, including `IsStampCharge` on the stamp line.